On Linux/Mono, flipping a loaded picture horizontally or vertically does nothing: the image stays unmirrored, both on screen and in what gets converted. The flip commands should mirror the current picture the same way they do on Windows, so users can rely on them everywhere.

The two flip handlers read the tab index from infoTab.SelectedTab.Tag. They call RotateFlip on images[aktual_index].myImage in place, using Rotate180FlipX for vertical and RotateNoneFlipX for horizontal. Then they resize pBox. Under libgdiplus, a flip-only RotateFlip on a bitmap that has already been drawn is silently ignored. That bitmap has been drawn by the time a flip runs, because pBox paints the shown picture and new Bitmap(image) draws its copy. So the pixels never change. Rotations probably work because the size changes, but the pure flips do not.

I won't change the flip types or do the mirroring by hand. Instead, each handler replaces myImage with a fresh Clone() and flips that. A never-drawn bitmap takes the flip, and Windows behaves the same either way. The clone costs one copy per click, which is acceptable. Whether the old bitmap needs disposing is worth a look, since pBox may still reference it.

A test should load a small picture with one red corner at (0,0). After a horizontal flip, the red should be at the right end of the top row. After a further vertical flip, it should be at the bottom-right.